The user-relationship enum is referenced under many different member names across the field, crystal castle and watchtower pages: My, Own, Mine, Me, Myself for oneself, and Ally, Friend, Team, AllianceMember, Associate for allies. These should become one consistent set so code reads and builds the same everywhere.

In the march-type selection, a march on a Monster becomes Reinforce when `_relationship` is `UserRelationship.My` and Attack otherwise. A march on a CrystalCastle becomes Reinforce for `My` or `Ally` and Attack otherwise. Other pages refer to the same three-way relationship by different names, such as Own, Myself, Mine, Me for the user, Friend, Team, AllianceMember, Associate for allies, and Enemy, Normal, Stranger for everyone else. The vocabulary is split, so a caller can't be sure which member means what. I'm standardizing on `Self`, `Allied` and `Other` and renaming every reference.

Here that means switching `My` to `Self` and `Ally` to `Allied`. The mapping to march types stays exactly as it is: Monster still reinforces only for self, and CrystalCastle reinforces for self or allied.

One call site used to check Friend or SupportFriend, and it collapses to `Allied`. I need to confirm SupportFriend has no separate meaning there. Some code also indexes textures through `(int)relationship - 1`, so the numeric values of the members must not change.

A test should pin down that Monster and CrystalCastle pick the same march type for each relationship as they do now.